The service-location address fields (street, complement, neighbourhood and municipality) hold only a single nullable character. Real addresses can't be stored or passed through the workshop service mapping. These fields need to carry full text so the service location is recorded correctly.

In the oficina models, LogradouroLocalServico, ComplementoLocalServico, BairroLocalServico and MunicipioLocalServico are declared as char?. The object initializer in AtendimentoOficinaModulo copies each one straight from request. That type can never hold a street name or a municipality, so I am changing those four properties to string. The mapping then no longer lines up when the source value is still a char?, because C# will not implicitly assign a char? to a string.

The request type probably still declares these as char?. So in the mapping I convert each value with ?.ToString(). A null stays null, and a present character becomes a one-character string. If the request side turns out to be string already, the call is just a harmless no-op. Either way, I still need to check whether the request model and any persistence or column definitions should be widened too. TipoLogradouroLocalServico, NroLocalServico, UfLocalServico and CepLocalServico are out of scope and keep their current types.

A test should pin down that a null source gives a null target and that a non-null value arrives as the matching string.